The big MOSFET footprint button reads the pin spacing using the machine's regional settings. On systems that use a comma as the decimal mark, a value like "2.5" is misread or rejected. The spacing should parse the same whether the user types a comma or a period.

Right now btnMakeBIGMOSFET_Click passes cboPinSpacing.Text straight to Convert.ToSingle, which uses the current culture. Under a comma-decimal culture, "2.5" either fails or becomes a different number, because the period may be treated as a group separator. That scaled value then feeds intTracePitchWidth and intTracePitchHeight through the times-ten step and Convert.ToInt32, so a bad parse produces the wrong pitch. The combo box items are probably written with periods, and users on those locales may type commas.

I'll turn any comma into a period and parse with InvariantCulture, so both forms give the same value on every machine. I'm not using TryParse with the current culture, because its result would still depend on the locale. I'll update the comment to match. Input with thousands separators isn't expected here. Other buttons may parse spacing the same culture-dependent way, and I should check them. A test should confirm that "2.5" and "2,5" both give a pitch of 25, and "3.33" gives 33, under both en-US and de-DE.